The MPD playlist class only works for the server's current play queue, and even there it is incomplete. Removing a song by value, removing at an index, checking whether a song is present and reading an item by index all throw NotImplementedException. A playlist object that carries the name of a stored playlist still reads and edits the play queue. Now that the library lists, creates, deletes and loads stored playlists, each named playlist object has to enumerate, add, delete and clear its own stored contents. The queue has to behave as before, and the missing list operations have to work.

Right now every operation sends a queue command. Enumeration sends "playlistinfo" and refills the internal _list from the response. Add and AddRange send "add" with the escaped file name. RemoveRange sends "delete" per position after its index fix-up. Clear sends "clear". Remove(ISong), RemoveAt, Contains and the indexer throw. The library side is starting to hand out MpdPlaylist instances with Name set to a stored playlist's name, both from Playlists and from CreatePlaylist. With the current code, clearing or adding to one of those would silently change the play queue, which is the wrong target.

MPD has a parallel set of commands for stored playlists, each taking the playlist name as its first argument: listplaylistinfo, playlistadd, playlistdelete and playlistclear. Rather than adding a separate class per playlist kind, I'll keep one class and choose the verb by whether Name is null. A small helper takes a verb and, when Name is set, appends the quoted, escaped name. A second helper builds the add line on top of that, so single adds and command-list adds share one path. When Name is null every command comes out exactly as it does today, so queue behaviour doesn't change. Passing the method group to Select in AddRange(uris) is fine.

For the missing members I'll build on enumeration and RemoveRange. Remove(ISong) matches on FileName, collects every position where it occurs, and removes them all through RemoveRange. It returns whether anything matched. The existing fix-up in RemoveRange presumably compensates for positions shifting as earlier deletes happen, and that matters here because several indexes may go at once. RemoveAt wraps a single index. Contains is an Any over FileName. The indexer uses ElementAtOrDefault and falls back to NullSong.Instance when the index is out of range, so callers never get null. Each of these except RemoveAt re-enumerates, which costs a server round trip every time. That is acceptable for these sizes, but worth knowing. Identity by file name is a deliberate choice, since songs rebuilt from responses won't be reference-equal.

Other pieces probably need to go with this, judging by the library changes: the client should raise PlaylistChanged when the status playlist version moves, and the command-list terminator shouldn't carry a trailing newline if SendCommand appends one. Tests should check two things. First, that a named playlist from CreatePlaylist takes adds, removes and clears without touching the queue. Second, that the queue still round-trips. They should also cover Remove with a duplicated file, Contains, and an out-of-range index returning NullSong.